The image control can't serve UI code that awaits `Load` and checks whether it worked, because `Load` returns nothing. That code also writes the scale modes as `ScaleModes.EXACT_FIT` and `ScaleModes.Aspect`, and those names don't exist. I want both usages to compile and behave sensibly. A caller should be able to await a load and learn whether an image was actually set.

Today `Load` is a plain void method. It sets `Bitmap.BitmapData` to null for a null path, and otherwise to `BitmapData.FromFile(BasePath + path)`. When the mode isn't `NoScale` and both `ImageBounds` dimensions are positive, it stretches the bitmap to those bounds. The work is synchronous, so I don't need a real asynchronous loader. Returning an already completed task lets callers await it without changing when the bitmap is set, and the size logic stays untouched. For the result I'll use a small nested status class with a `Success` flag rather than a bare bool, so callers can read `.Success`.

Success can only honestly mean that a path was supplied. With a null path the bitmap is cleared and the result reports failure. I'm not claiming the file was found, because I'd have to check what `FromFile` does with a missing file. The enum already aliases `NO_SCALE_OR_CROP` to `NoScale`, so `EXACT_FIT` and `Aspect` follow the same pattern as aliases of `ExactFit` and `ShowAll`. Existing void-style callers still compile, because the returned task can simply be ignored. Tests should cover three things:
- awaiting `Load(null)` gives `Success` false and a null `BitmapData`;
- a non-null path gives `Success` true and bitmap dimensions equal to `ImageBounds` under `ExactFit`;
- the new aliases compare equal to their targets.